The initializer of `idleChangeDirectionTime` in `BuildingController` casts both `System.TimeSpan` tick constants to float before dividing. The casts are unnecessary and clutter a line that its comment already explains. Tidy the expression so it reads cleanly while the idle direction-change time stays exactly 3 seconds.

`idleChangeDirectionTime` comes from `TicksPerSecond / TicksPerMillisecond / 1000f * 3f`. Each tick constant is cast to float first. The doc comment above it spells out the arithmetic: 10,000,000 / 10,000 = 1000, divided by 1000 gives 1, times 3 gives 3. If I drop the casts, the first division happens between the two long constants. That is integer division, and it is exact because 10,000,000 divides evenly by 10,000, so the result is still 1000. The next step divides by the float literal `1000f`, which promotes the result to float. The final value is still 3f, so the idle timing does not change.

I could collapse the whole thing to a literal 3f. I'd rather keep the expression, because the comment walks through it step by step and the "starting point" note suggests someone may tune the multiplier later. One caveat is that this form only stays exact while the first two operands divide evenly. A test should assert that the field initializes to exactly 3f.